The C# parser only understands C# 1.x, so ordinary C# 2.0 code turns into syntax errors or wrong trees. Generic type names such as List<int> or Dictionary<string, List<int>> fail in declarations, casts and qualified names. Generic method calls such as a.Get<int>(), anonymous methods written with delegate, and the partial modifier on classes, structs and interfaces are not recognised either. The parser should build correct trees for all of these. Existing C# 1.x code must parse exactly as before, including code that uses "partial" as an ordinary identifier.

Today the parser sees a name followed by '<' as a less-than operator everywhere. The lookahead that decides between a declaration and an expression only skips "Identifier { '.' Identifier }". That loop is written out by hand twice, once where local declarations are told apart from expressions and once in the member-declaration lookahead. The cast check has its own version starting at offset 2. So "List<int> x;" never looks like a declaration, and "(List<int>) y" never looks like a cast. Type-name parsing reads dotted names, but nothing after each part can take type arguments.

I want one helper that returns the position just past a qualified type name, where every part may carry a type argument list, and I'll use it in place of the two duplicated loops. It only tries to skip the '<' … '>' when the current token is an identifier. A predefined keyword like int can't be generic, and if the first token is an identifier, every later dotted part is one too. When the skip fails, meaning it returns a non-positive position, I fall back to the plain dotted walk, so a comparison such as "a < b" still reads as an expression. The cast check needs the same skipping. Once it skips a type argument list, the contents can't be a parenthesised expression made only of qualified identifiers, so I clear isEverythingComposedOfQualifiedIdent, just as pointer stars make the contents a type.

For the trees, type-name parsing gets a small routine that appends a type argument list after the first name and after each dotted part. If that list throws, I attach whatever partial result exists to the name and put the name into the error's ParsingResult before rethrowing. That keeps the same error-recovery pattern the generated rules use. In expressions, an identifier after '.' may take type arguments only when a separate expression-context test says so. That test has to be stricter than the one for types, because in an expression '<' is usually a comparison. I'm keeping two predicates, one for types and one for expressions, and not sharing one.

'>>' is a real edge case: in List<List<int>> the lexer gives one GTGT token. The generated parseTypeArgumentList handles it with a pending flag: the inner list leaves the token alone and the outer list consumes it. The lookahead skip has to treat '>>' the same way, as closing two lists. I also want a missing or wrong closer to end in a syntax error, not an unbounded lookahead.

For partial, I won't make it a lexer keyword, because that would break C# 1.x code using it as a name. Instead I wrap the filtering lexer so that the identifier "partial" reads as a modifier token only when class, struct or interface comes next. The parser then sees it through setLexer, and modifier-list parsing has to accept that token type. Anonymous methods become a new primary-expression case for DELEGATE_KEYWORD that calls the new rule. The tree nodes for type argument and type parameter lists, and the element types they need, are added alongside.

Tests should cover List<int> and nested List<List<int>> declarations, (List<int>) x parsed as a cast while (a) - b stays an expression, a < b && c > d still read as comparisons, a.Get<int>() as a generic call, and delegate(int x) { … } as an expression. They should also check partial class, partial struct and partial interface, plus "partial" used as a variable name. Finally, a truncated List<int still needs a recovered tree.